When the list box's Font changes, rows keep their old height: the control only repaints, so a larger font is squeezed into rows measured for the previous one. A mouse click below the last row also sets SelectedIndex past the last item. Both should behave sensibly, and tests should lock that behaviour in.

Right now the Font setter stores the new font and calls Refresh. The comment says that in ihFontSize mode nothing re-measures FItemHeight, so OnDrawItem keeps getting rectangles of the old height. OnMouseDown computes vs.Value + e.Y / FItemHeight with no upper bound, so a click far below the rows gives an index that matches no item. The control will re-measure the item height and re-run layout on a font change. The click index will be capped at items.Count - 1, so the last row is selected, or -1 on an empty list.

In the existing mouse test, I assert SelectedIndex is 1 after the click at Y 150 and before the Up key is sent. That pins the clamp to the last row. The new test docks a list in a shown form and records r.Height from each OnDrawItem call. It then triples the font size and checks that every later height is more than twice the first one. I don't expect exact tripling, because the measured height probably does not scale linearly with font size. Assert.All passes vacuously on an empty list, so I also require that at least one redraw happened. The test probably depends on the default height mode being font-size based, which I should confirm. The form is disposed in finally.